On screens whose resolution differs from the reference size, the card deck's cancel button ends up at the wrong height relative to the deck bar. It should always sit just above the bar with a 100-unit gap scaled to the screen, so the layout matches on every resolution.

Right now the cancel button's y is the bar's y plus the bar's height and the 100-unit gap, with the height-plus-gap sum multiplied by CommonLib.GameScreenRatio.y. The comment says only the gap is meant to be scaled. tmpRect_1 is probably already in screen units by this point, since it is used directly for the bar's y. If so, multiplying its height again double-scales it, and the button drifts farther from or closer to the bar as the ratio moves away from 1. I still need to confirm that tmpRect_1 really is scaled earlier in the method. The fix is to add tmpRect_1.height unscaled and multiply only the 100 by the ratio.

At a ratio of 1 the result stays the same, so the reference layout is unaffected. The x, width and height of the button are computed as before. A test should check that at a non-unit ratio the button's y equals the bar's y plus its height plus 100 times GameScreenRatio.y.